When a proposal PDF is put together, each ticked line item shows only its spec sheet and its calculation sheet under its tag. The flow curve that the sizing calcs report item produces is left out. Customers expect to see the detailed sizing calcs in the proposal. They should appear under each line item's tag as their own bookmark, between the spec sheet and the calculation sheet.

The generator sorts the generated files into lists using a marker in each file's path. DBDU files go to spec sheets, DBCU to calculation sheets and DBSU to drawings. A path that carries several markers lands in several lists, and null entries are skipped. The flow curve file has the DBFU marker. No list checks for that marker, so the file is never picked up. I'll add a DBFU check that fills ArListSizingCalcs, built the same way as the others, and extend the sorting comment to match. That keeps one simple pass over pdocument.AllDocFiles. The merging step probably also needs to read the new list and add a "Valve Detailed Sizing Calcs" bookmark between the spec sheet and the calculation sheet. I still need to check that code.

The proposal test should fix the outline order under each tag: "FV-301", "Valve Specsheet", "Valve Detailed Sizing Calcs", "CalculationSheet", and the same for FV-302. The top level stays "Cover Page" followed by two "Line Item" entries. The expected page count goes from 6 to 14, so each line item's flow curve seems to add four pages. I should confirm that against the real output and not just assume it.